Each time the level select window is opened, it adds another full set of level buttons to the container and keeps the old ones. After a few reopens the list shows duplicate buttons. Reopening the window should always show exactly one button per level.

When the window opens, a coroutine waits until the LevelLoadController singleton has an instance. It then instantiates LevelButtonTemplate LevelsCount times, parents each copy to ChildsContainer and wires its onClick to GetAction(i). Nothing ever removes those buttons, so the second open leaves 2×LevelsCount buttons, and the count keeps growing. The cleanest fix is to have the window remember the buttons it creates in a private list and destroy them before building the new set. I prefer this to clearing every child of ChildsContainer, because the container might hold the template or other objects that should stay.

Each entry needs a null check before Destroy, since a button may already have been destroyed elsewhere. Destroy is deferred to the end of the frame, so the old buttons are probably still in the container while the new ones are added. They should be gone by the next frame. A test should open the window twice and check that ChildsContainer ends up with LevelsCount level buttons.